When a hero level-up is started and the "finish now" gems offer is opened, the offer stays on screen after the level-up ends by itself. The player is still asked to spend gems on an upgrade that is already done. The offer should close once the level-up has finished.

In SpendGemsPopup.Start, the coroutine only waits on the process and then closes when both processVariableProducts and lastingProcess are non-null. A hero level-up probably supplies only a lasting process. In that case the condition fails, the wait loop never runs, and nothing closes the popup when the process finishes. The loop condition already checks each field for null on its own. So the fix is to make the outer guard require either field, not both. A popup for a variable-products process alone then behaves the same way. This is a better fit than adding a separate close path for hero upgrades. What happens after the loop exits still needs a look, to confirm that it closes the popup.

I'll extend the existing time-ended level-up test. After starting the upgrade, it clicks FinishNowButton so the gems popup opens. It then waits, as before, for level 3 and the new XP maximum. Finally it steps the scene until SpendGemsPopup(Clone)/SpendButton is gone, which checks that the open offer closes by itself once the level-up is done.